The news-screen test checks the order of lines by comparing their positions in a list, and a line that is missing counts as position -1. So "X comes before Y" passes when X is absent, and the other checks can pass or fail for the wrong reason. If the screen text has Windows line endings, no line matches at all. I want these checks to fail whenever an expected line is missing or out of order, whatever the line endings, so that the unread/read grouping of news is actually tested.

Right now `Lines` splits the screen on '\n' and trims spaces and dashes from each piece. The assertions then compare `IndexOf` results. `IndexOf` returns -1 for a line that isn't there, so a check like `IndexOf("UNREAD NEWS") < IndexOf("Bring rain boots.")` holds when the header is missing. A pair where both are missing gives -1 < -1, which is false. The outcome depends on which side is absent, and the message says nothing useful. The trim also leaves a trailing '\r' on CRLF text. Then every `IndexOf` is -1 and every `!Contains` is true, so the after-relogin assertion fails on -1 < -1 whatever the grouping. The trim also strips dashes at the end of a line, not only the row marker at the start.

I'll replace the list with one small predicate that says the screen has these lines, in this order. I'll build a multiline regex. Each expected line is escaped and anchored with `^`. It allows a leading run of spaces and dashes for the row's "- " and ends at `\r?$`. The pieces are joined with `[\s\S]*` so the match can span lines. That way every named line must exist as a whole line, the order is enforced, and CRLF is tolerated. A missing line makes the whole match fail instead of producing a magic -1. Negation with a single argument becomes "no such line", which replaces the `!Contains` checks.

Anchoring matters for "READ NEWS" against "UNREAD NEWS". The prefix class only allows spaces and dashes, so the unread header cannot satisfy a "READ NEWS" pattern, and the negative checks stay meaningful. Consecutive patterns cannot match on the same line, because after `$` the next `^` needs a newline to be consumed. Escaping covers the periods in "Bring rain boots." and similar text. The old `IndexOf("Choir sings at noon.") > 0` check turns into an explicit ordering under the unread header.

The attendance test in the other file has the same `IndexOf` weakness, and there I'll fold the checks into one `Assert.Matches` with `(?s)` and `.*`. Other tests that still compare raw `IndexOf` values probably need the same look. The tests should pin down the following. Before reading, the unread section lists both items and there is no read header. After opening one item, unread items come before the read header, which comes before the item just read. After logging back in, no unread header remains and both items fall under the read header.